In our test suite, the volume-relationships wizard test carries its own copy of the staged tick loop. That loop clicks a button, waits for the alert, reads its message, dismisses it and then checks the screen. The advanced-options helper already does the same dance for its dialog. Two copies of fiddly timing code will drift apart, and every new "click and expect an alert" test would need a third. I want one shared way in the tests to show a screen, click a button, capture the alert text and optionally inspect the screen after the alert closes. Test behaviour should stay the same.

Right now OkInAdvancedOptions runs a three-stage callback through Run. At stage 0 it calls fill on the dialog and clicks "btnOk". At stage 1, once an AlertDialog is open, it reads the alert's message text and clicks its OK button. At stage 2, once no alert is open, it finishes. The wizard test that checks ERR_VOLUME_ALREADY_TRACKED repeats nearly the same loop inline: the same stage counter and the same AlertDialog lookup through OpenForm, with "lblMessage" read and "btnOK" clicked. There are two differences. It clicks "btnNext" with no fill step, and at the last stage it records page.Visible before returning true. That is the whole gap between the two.

So I want to turn the advanced-options loop into a general helper. It takes a Func<Form> to build the screen, an Action<Form> fill, the button name, and an optional Action<Form> after that runs once the alert has gone. OkInAdvancedOptions becomes a one-line call that passes the DlgAdvOptions factory, its fill, "btnOk" and null. The wizard test passes its wizard-building delegate, an empty fill, "btnNext", and an after delegate that sets stayed from page.Visible. I could have made the wizard test call OkInAdvancedOptions, but that is tied to DlgAdvOptions. Parameterising the factory and button is the smallest generalisation that covers both callers.

Edge cases. after has to be optional so the advanced-options path runs unchanged, so it is called only when not null. after has to run at the stage where the alert is already closed, because the wizard test wants to know the page is still visible after dismissal and not while the alert is up. The existing reads of lblMessage and btnOK stay inside the shared stage-1 branch, so both callers share one way of reading the alert. Any other callers of OkInAdvancedOptions should still need nothing new, since its signature stays the same.

The existing assertions should pin this down. The wizard test must still see the formatted ERR_VOLUME_ALREADY_TRACKED text and must still find stayed true. The advanced-options tests that use OkInAdvancedOptions must return the same alert text as before. If either helper path missed the alert or ran after too early, these assertions would fail.